The garage section of the scripted walkthrough assumes a fresh save: it always selects car 2, presumes it is unowned, buys it and then upgrades it twice, labelling each step accordingly. When the save already owns car 2, or owns every car, or a car's upgrades are locked or unaffordable, the script still presses buttons that are not meant to be available and the log messages describe things that never happened. The garage walkthrough should adapt to whatever save it runs against and report what really took place. The race that follows should always run with a car the player owns.

Right now the garage block calls data.setSelectCarID(2) unconditionally, opens the garage scene, and then runs BuyCar, carLevelUp, the double-coins prop check, and carLevelUp again. The Garage log calls carry fixed labels like "car 2 not owned", "bought", "upgrade 1" and "upgrade 2 tried". Those labels only hold when car 2 starts out unowned and the coins and upgrade slots allow each step. On any other save the script calls BuyCar on a car that is already owned and carLevelUp when no upgrade slot is enabled. The log then reads as if these calls worked, so the output can't be trusted when compared across runs.

To fix this the script has to look at state before it acts. For the target car I pick the first id in 1 through 6 whose getCarLevel is below zero, which marks it unowned. If no car matches, FirstOrDefault gives 0 and I leave the selection alone, so the garage opens on whatever car is currently selected. Before picking, I save the current selection in `owned`, because the race later needs a car the player actually has. If the buy fails, for example for lack of coins, the selected car is still unowned at the end of the block, and I switch back to `owned`. I could have required a fresh save or reset the data, but that would hide the real paths the garage takes on existing saves, and those are worth exercising.

For buying, the UI already tells me what is allowed. m_buyAndTakeIn[0] is active only while the car can be bought. I guard BuyCar on that and also print "(owned)" or "(not owned)" in every Garage line. Upgrades are enabled by the BoxColliders on the m_conversionSet items, so a small helper that checks whether any of those colliders is enabled decides whether carLevelUp is pressed. I check it before each of the two upgrade attempts, because buying the double-coins item in between costs coins and can change the result. The labels become neutral, such as "buy pressed" and "upgrade pressed", since the log lines right after them show what actually changed.

Edge cases: every car already owned; a buy that fails, leaving the car unowned; all upgrades locked, so neither upgrade press happens. The separate "upgrade 2 tried" line after Host.Run(1) is no longer needed. The second upgrade now logs itself only when it actually happens, and the dialog alpha line still reports whether the not-enough or bought dialog came up.

When I verify, I run against a fresh save and against a save where every car is owned. In both the log should only report presses that were allowed, and the race should start with a car whose getCarLevel is zero or higher.